The main window test cannot run unattended. Opening the window with a named file makes a first start that shows modal dialogs and message boxes nobody answers. The test also writes settings to the real location, and closing the window ends the whole program. The test should open the window, check its bars and keyed tabs, and finish on its own.

Today the test builds MainForm with "part.stl", shows it, checks the menu strip, tool strip, status bar, GL control and the keyed tab pages, and then calls form.Close. On a first start the window registers and sets up a machine. The named file is also refused by its extension. Each of these opens a modal window, so the test blocks with no one to answer. Config.SettingsFile is never set, so the test would also use the real settings file. The form.Close call is a second trap: HandleFormClosed ends the whole program, not just the window.

I point Config.SettingsFile at a file in the temp folder. I wrap the form in the ModalCloser from the file tests, which answers every visible modal form with OK on a timer. I drop form.Close and let the using block dispose the window instead. I check the tab keys before Show, because RunStartupChecks, ConfigureControls and the object pick look the pages up by those keys. Checking first pins the names the designer gives, before the startup work can touch them. The size checks still need the window shown, so they stay after Show.